In the FindByPK overloads that take a projection and an extraWhere string, the filter currently runs against the projected shape. So it can only name columns the caller also selects: with projection "Cd_AR, Prezzo", a filter of "Tipo = 3" fails. Callers should be able to filter on any entity member, whatever columns they choose to return. This applies to both the object-returning and the reader-returning variants, across the generated data classes.

At present FindByPK and FindByPK1 start from findByPK(dc, Id_LSScARCFGruppo). They apply Select("new(" + projection + ")") first and then Where(extraWhere). Dynamic LINQ parses the predicate against the element type of the queryable, which after the Select is the runtime anonymous type. Any member that was not projected cannot be resolved, so the failure comes purely from the order of the two calls. Swapping them lets the Where run on the entity and the Select shape the result afterwards. The key filter, the first-or-null materialization in FindByPK and the reader returned by FindByPK1 stay as they are. I considered having callers repeat the filtered column in the projection, but that is a workaround and changes what they get back. Reordering is simpler and the SQL stays equivalent.

Nothing changes when either argument is null. Filters that only name projected members still work, because those members exist on the entity too, unless a projection alias renames a column. Such a filter would now have to use the entity name, so that case needs checking. The comment explaining the order must be rewritten. The same method pair in the other generated classes needs the same swap. A test should pass projection "Cd_AR, Prezzo" with filter "Tipo = 3" and expect a row or null rather than a parse error, and do the same for FindByPK1.